In the bench playback model's per-character timing estimate, the local variable `charged` is misleading. It reads like a billing figure, but it holds the character count of the pieces that have measured durations. It should be renamed so readers understand the seconds-per-character calculation without guessing. Behaviour must not change.

Today the method takes the first `measuredSeconds.Count` pieces, sums their `CharacterCount` into `charged`, and divides the total measured seconds by that sum to get `perUnit`. It falls back to `defaultSecondsPerUnit` when either the character sum or the seconds sum is not positive. The name `charged` suggests cost or billing, which has nothing to do with this cloud-highlight estimate. The nearby comments already talk about "measured pieces". Naming the variable `measuredCharacters` makes the worked example (8/400 = 0.02 seconds per character) line up with the code.

This is purely a rename, scoped to the local variable in the condition and the division. I leave the logic alone, including the Take truncation when there are more measurements than pieces and the zero guards. Existing tests should keep passing unchanged. At most, one test could confirm the 100/300-character, 2/6-second example yields 1 second for an unmeasured 50-character piece.